In the AssistenteCriacaoLojaEtl business objects, the VisualStateRule holder fields carry redundant explicit null initializers. Analyzers flag these, and they add noise to the generated entity code. The fields should simply be declared, behaving exactly as they do now.

Fields like _CodigoStateRule, _CodigoFilialStateRule and _FilialStateRule are declared with an explicit "= null". For reference-type fields the CLR already zeroes instance fields, so the initializer only restates the default. It adds an assignment in each constructor path and trips the usual "redundant initializer" analyzer rule. The summary comment says these holders stay out of both serializers and only drive the UI through RaisePropertyChanged. Dropping the initializer therefore changes nothing about serialization or the initial state. The fields still start out null.

I'd rather remove the initializer than suppress the warning, because the same pattern repeats in the sibling entity class (_AplicaStateRule, _DescEtlTipoStateRule and others), and those need the same cleanup. If these files are produced by a template, the template probably needs a look too, or the initializers will come back. No behavioural test is needed beyond confirming that the code builds and the UI state rules still start null.